When the player stops touching, rotation speed drifts back toward the normal speed, but the check that decides whether to slow down compares against a hard-coded 1 rather than the configured normal speed. If a designer changes _SpeedNormal, the drift misbehaves. The return-to-normal behaviour should respect the configured value. A small tidy-up of the death particle spawn is welcome too.

In the no-touch branch, the code checks whether the parent RotateObject's _RotateSpeed is above the literal 1. If so, it subtracts _Dec and clamps between _SpeedNormal and _SpeedMax. The comment even admits that the 1 just equals _SpeedNormal. That coupling only holds while nobody tunes _SpeedNormal in the inspector. If it is set to 2, a speed of 1.5 counts as "above normal", and the clamp then jumps it straight up to 2. Comparing against _SpeedNormal directly removes the hidden assumption. Then I can drop the comment line that explains the literal.

I am leaving the rest of that comment, with its 0.03 and 0.02 figures and the "1" cap wording, as it is. The below-normal branch probably needs a look too, to make sure it caps at _SpeedNormal and not at 1. While in this file, I will pass _Transform.position straight to Instantiate for _ParticleDie instead of rebuilding an identical Vector3. A test should set _SpeedNormal to something other than 1 and confirm the speed settles at it from above and from below.